Several screens carry stale state across reloads and reopenings. After a receipt/expense row is deleted and the list reloads, "Xem chi tiết" still acts on the vanished row instead of warning that no row is selected. A reopened sales chart can show cached figures that don't match the kind and date range it displays. A new prescription template can open with drugs already ticked from an earlier one. Each screen should reflect only its own current data.

In the receipt/expense list, LayDuLieu reloads rows from GetThuChi but never resets var_SoChungTu. After a delete, the old document number survives, so "Xem chi tiết" targets a row that is gone. I'll clear it at the top of LayDuLieu rather than only in the delete handler, because any reload can drop the selected row. The chart page binds the static lstSource in its constructor even when the caller asks for a load, so stale rows can show first. The static var_TuNgay, var_DenNgay and var_Loai aren't updated after a query either, so a reopened page's remembered state may disagree with its data. I'll null lstSource when pLayDuLieu is set and record all three values right after each load.

The new-template page assigns var_MaToaThuocMau only after LayDuLieu runs. The drug list is therefore probably loaded under the previous template's key, with that template's ticks, so the key has to be built before the load. In the tests I'll pin down three things. After a delete, "Xem chi tiết" must report "Chưa Chọn Dòng Dữ Liệu" and stay on frm_QuanLyThuChi. A reopened chart must start its range on the first of the month, keep cboLoai at "1", and show Panadol as the only row. A new template must show no ticked goods.